When a field such as Titel, Hoofdstuk, AlgemeneTekst or FarmTekst is null, the XMLInnerText output writes only a closing tag like "</Titel>". That fragment is not well-formed XML, so anything parsing it fails. A null field should produce a proper empty element across the OBRIFEN classes.

Right now each null check in XMLInnerText falls back to appending a bare closing tag. Examples are "</Titel>", "</Hoofdstuk>", "</AlgemeneTekst>" and "</FarmTekst>". When a value is present it is wrapped in an open/close pair. When it is null we emit a stray end tag with no matching start, so the combined fragment cannot be parsed once any field is missing. The cause is just a wrong literal in the else branch. The fix is to emit a self-closing element such as "<Titel/>".

I considered writing an explicit open/close pair with nothing inside. The self-closing form is shorter and means the same thing to a parser, so I'm using it. I'm not touching escaping of values or the empty PatientKenmerken block here.

The same pattern is copied across many OBRIFEN classes. Each one needs the same edit, including the doc comments that describe the old closing-tag behaviour. A test should set each field to null and check two things: the output loads as XML once wrapped in a root, and it contains the empty element.